The static helpers in the ralsanix namespace that tween, toggle and reorder scene objects all call `.gameObject` on values that are already GameObjects. This happens both on the result of `GameObject.Find(...)` and on `GameObject` parameters. The extra hop does nothing, but it clutters every line, suggests the argument might be a Component, and costs a property call each time. I'd like these helpers tidied so they pass the GameObject straight through. Every public signature and every visible behaviour should stay exactly as it is, because scene scripts call these helpers by name.

Across this helper class, each movement, rotation, scale and shake wrapper hands iTween its target as `GameObject.Find(str).gameObject` or `str.gameObject`. The same applies to `move_path` (`obj.gameObject`) and, for positions, to the `move_to` overloads (`ob2.gameObject.transform`) and `hit` (`ob.gameObject.transform`). The toggling helpers `col_on`/`col_off`, `but_on`/`but_off`, `sprite_on`/`sprite_off` and `layer` do the same before `GetComponent`. In Unity, `GameObject.gameObject` just returns the object itself. So every one of these is a no-op indirection. The parameters are typed `GameObject`, and `GameObject.Find` returns `GameObject`, so nothing is being converted.

Nothing is functionally broken, so the need here is clarity. A reader seeing `str.gameObject` on something named `str` naturally wonders whether it is a Component or a name. The string and GameObject overloads read as if they do different work when they do not. Dropping the hop makes each pair read as "look up, then do the same thing". It also removes an engine property call per use, which matters little but is free to drop.

I could go further. One option is to have every string overload forward to its GameObject twin. Another is to cache the `GameObject.Find("Hit_03")` result that `hit` looks up twice. Both would change structure beyond this cleanup, and `move_path`'s string overload already has its own body that I am not touching. I'd rather keep this a pure, mechanical simplification that is trivially reviewable. Any consolidation can come as a separate step. I also leave the `str` parameter names and the tween parameters alone, including the fixed speed and loop types, so behaviour is byte-for-byte the same.

The edge case worth thinking about is a missing object. Before, `GameObject.Find(str)` returning null would throw on `.gameObject` for a genuinely null reference. Now the same null reaches iTween or `GetComponent` instead. The `GetComponent` helpers and the position reads in `hit` and `move_to` still dereference null, so they still throw. For the iTween wrappers, the exception now arises inside iTween rather than at the call site, and I should probably check how iTween reacts to a null target. A destroyed GameObject passed directly behaved the same before and after, since Unity's `gameObject` accessor on a GameObject just returns the same object. I am not adding null guards, because that would change behaviour callers may rely on.

Nothing else should need to change. The signatures are identical, so every caller compiles as before. I should still search the project for any similar `.gameObject` pattern elsewhere in this file, in the parts I am not editing, so the style ends up consistent. I also want to make sure no overload ever took a Component, where `.gameObject` would actually have mattered. Every parameter touched here is a `GameObject` or a `string`.

A test should pin down that each helper still acts on the named or given object. Scale, position and z-rotation should reach the requested values after `t`. The collider, `tk2dButton` and `SpriteRenderer` flags should flip. `layer` should set `sortingOrder`. `hit` should move "Hit_03" to the target's position and start its particle system. The string and GameObject overloads should give identical results for the same object.